The log interval dialog is laid out wrongly. Its client area is only 388 by 95, yet the presets label, the "New Interval" group box and the OK and Cancel buttons sit far below that, at y positions in the 300s to 500s. The Cancel button even has a negative x. When the dialog opens, users see little more than the header and cannot reach the buttons or the interval controls. The dialog should be sized to hold all of its controls, laid out top to bottom in a readable order, with OK and Cancel both visible and easy to click.

The designer code places controls at coordinates that do not fit the form. ClientSize is 388 by 95. presetsLabel sits at (32, 471), LogIntervalGroupBox at (17, 507), and okButton and cancelButton at y 348, with cancelButton at x -42. Nearly every control lands outside the visible area, so the dialog opens almost empty. LogIntervalGroupBox is 469 wide, wider than the form itself, so the form has to grow, not just the controls move. The buttons use AnchorStyles.None, which re-centers them when the form resizes. That is probably how they drifted off-screen, and it is why I want explicit coordinates that are right at the intended size.

My fix is to make the client area 500 by 250 and use a 15-pixel left margin throughout. presetsLabel goes at (15, 33) and the group box at (15, 75). The group box is 117 tall, so its bottom edge is at 192. Cancel goes at (15, 205) and OK at (321, 205). Both buttons are 163 wide, so OK ends at 484, which matches the group box's right edge (15 + 469) and leaves a 16-pixel margin. The buttons end at 235, leaving 15 pixels below them.

I am editing the coordinates directly rather than switching to a layout panel or docking. That keeps the change small and designer-friendly. The header label's position and the presets control next to presetsLabel still need a look to be sure they don't overlap the new spots. A check should confirm that every control's bounds fall inside ClientSize and that AcceptButton and CancelButton are still okButton and cancelButton.